Now that ships have real weapons, the touch and keyboard control tests no longer hold. A bomb press is read once and fires the ship's special, which blocks turning for two seconds. The tests need to follow that behaviour so they check that bombs drop and turning resumes.

The touch tests in TouchTests treat the bomb button as a flag to inspect: after clicking the special button they assert that Logic.input.BombButtonPressed is true. With weapons in place, WeaponLogic reads BombButtonPressed and fires a bomb weapon, costing one BombNumber. The press is consumed within the frame, so the true assertion is unreliable. The special's effect (the Mule's beam, the Dart's blast) also keeps the ship from turning for two seconds. The following tap or click on the switch area would then fail to change Ship.direction.

I will assert the lasting effect rather than the transient flag: BombNumber is 2f, one bomb spent. The check that the flag is false afterwards stays. Before each turn check I will wait Frames(125), a little over two seconds at the test's frame rate. That gives room past the two seconds without tying the test to an exact frame. The tap path gets the same wait after its bomb tap.